Two test files each carry their own timer-based helper that waits for a dialog to appear and then answers it. The copies have already drifted apart: they use different polling intervals, and only one disposes its timer. Separately, the unlock test locks its user by repeating wrong binds. The wanted outcome is one shared way to answer dialogs, and a direct way to set up a locked-out account.

Today WhenShown in this test class builds a Timer with a 200 ms interval. On each tick it looks for the first visible open form of type T, stops the timer and calls the answer. It never disposes the timer. The other test class has an OnNextWindow that matches on type name, polls every 50 ms, and both stops and disposes its timer. I am moving that logic into a public Ui.OnNextWindow that takes a predicate. WhenShown then becomes a one-line wrapper that matches with f is T and casts the form before passing it on. The other class keeps its own wrapper, because it also records each dialog in its Dialogs list. Since every test works through these wrappers, no call sites need to change.

In Unlock_UnlocksALockedOutUser, the lockout currently comes from three Binds calls with a wrong password. That only works if the domain's lockout threshold is exactly right. Seed.LockOut("jbrown") expresses the intent directly, and the existing assertion that IsAccountLocked is true still checks that the setup worked. The comment about three failed binds will no longer match the setup, so it should probably be reworded. Both dialog-driven tests should still pass with the shorter polling interval.